TalrovelAggregateException can currently only be built from a message together with a set of inner exceptions. It should offer the usual exception constructors, so that callers and serialization can create it like any other exception: with no arguments, with just inner exceptions, with a message and one inner exception, and during deserialization.

Today TalrovelAggregateException has a constructor that takes a DitaText message and a collection of inner exceptions. That constructor builds its AggregateException property from message.Text and the inner exceptions. There is no parameterless constructor, no constructor for inner exceptions without a message, no constructor for a message with a single inner exception, and no protected serialization constructor. I am adding those four in the same class. The parameterless one chains to the inner-exceptions one with an empty sequence, and that one builds AggregateException from the exceptions alone. The message-plus-one-exception constructor passes both to base(message, innerException). It must not hand a null inner exception to AggregateException, so a null becomes an empty sequence.

The serialization constructor only calls base(info, context). That leaves AggregateException unset after deserialization. I probably need to check whether anything reads it on a deserialized instance. Tests should pin down the following. A null inner exception gives an AggregateException with no inner exceptions. The message text carries over into AggregateException. The parameterless constructor yields an empty aggregate.